When saving an Indice Tributos record, the items that were removed from its item list are sometimes not deleted correctly, or the wrong rows get treated as removed. This happens because the save compares the edited items against whatever is currently in the shared cache for "indice_tributos_item", and another load can overwrite that cache in the meantime. The save should instead work out deletions against the items this business-rule object actually loaded, so that only rows the user truly removed are deleted.

Right now the save path, after running dbo.pa_Indice_tributos, builds a DifferenceTable by comparing CacheDataTable.Instance.getCacheTable("indice_tributos_item") with this.indicetributositem. It then deletes each row in RemovedRows. The cache is a shared singleton keyed only by the table name, and both loader methods that call dbo.pc_Indice_tributos_Indice_tributos_item write to that same key. If another load runs between this object's load and its save, for example a different record or another screen, the baseline belongs to someone else. The comparison then reports removals that are wrong.

I want each instance to remember its own baseline. I'll add a private DataTable field and set it to dataTable.Copy() in both loaders, right after the cache Add. Copy() matters because the returned table is likely bound and edited, and also stored in the cache. Keeping a reference would let later edits leak into the baseline. At save time I'll use the instance snapshot and fall back to the cache with ?? when nothing was loaded through this object. That keeps current behaviour for callers that set indicetributositem without going through the loaders. Removing the cache entirely would change behaviour elsewhere, and that still needs a look.

One edge case: after a successful save the snapshot is still the pre-save state, so a second save on the same instance without reloading would diff against stale data. I'll check whether callers reload after saving. A test should load record A, then load record B through another instance, delete one item from A and save. It should assert that only that item is deleted and none of B's items are touched.